A destination marker placed above or below the map is accepted as a valid tile. Its row wraps into the neighbouring column, so the wrong cell is checked and recorded. Markers off the left or right edge are already rejected, and those above or below the grid should be rejected the same way. Separately, the check that runs after a path is walked loops over the number of tiles that were to be visited, not the number actually visited. It should only look at tiles that were really visited.

In both places where a marker's pixel position becomes a list index, d and y are computed as 1-based column and row, and ExtraD is d * NumberpfBlocks - (NumberpfBlocks - y) - 1, which is (d-1)*N + y - 1. This relies on an off-map position indexing outside isTraversable and landing in the catch. That holds for a column past the edge. A row of 0 or N+1 does not: it shifts the index by one into the previous or next column's range, so the position reads as a legal neighbouring cell. I make ExtraD -1 when y < 1 or y > NumberpfBlocks. The same catch then handles it, and the existing error path stays as it is. Clamping the row would be wrong, because the marker really is off the map. Adding a separate rejection branch would duplicate what the catch already does. The comment needs to say that positions above or below are covered too. The same formula appears in two handlers, so both need the guard.

In the later routine, the method returns early when OverallTilesVisited is 0 but then iterates up to OverallTilesToBeVisited. DestinationPaintX/Y are probably filled only for visited tiles, so the loop reads stale or default entries. It can also run past the valid data when fewer tiles were reached. The bound should be OverallTilesVisited.

Tests should place a marker one row above and one row below the grid and expect the same error as an off-edge column. They should also check that a partial path only checks visited tiles.